Opening the PvP leaderboard in its brawl mode throws a "not implemented" exception instead of showing anything. Players should see the members of their current brawl ranked in order, in the same rows and with the same row limit the other leaderboard mode already uses. Right now the brawl standings can't be viewed at all from this menu.

The menu has two branches. One takes a server response and fills rows from response.leaderboardUsers: it clears the item parent, sorts by each entry's user.rank, and instantiates up to m_MaxLeaderboardItems listItem_SeasonsLeaderboard rows. The other branch, the brawl board, only throws NotImplementedException. The old comment blames an unknown message, but BrawlManager.Instance.GetBrawl already returns a brawl with a users list of BrawlUser. The arena menu is to use that same call to find the player's rank, so there is no new server message to wire up.

Each leaderboard entry already carries a BrawlUser in its user field, which is what SeasonRankedItemData.user takes. So I'll pull the clear/sort/instantiate loop into a private ShowRows(List<BrawlUser>). The response path converts its entries with ConvertAll(entry => entry.user), and the brawl path passes brawl.users directly. That keeps one row builder instead of two copies that could drift. The callback may return a null brawl or null users, and in that case I'll simply show no rows. ShowRows sorts the list it is given in place, so brawl.users gets reordered by rank. A test should open the brawl board and check that the rows come out in rank order, that no more than m_MaxLeaderboardItems appear, and that a missing brawl leaves the list empty without throwing.